The editor and main form pull in the whole AltaTra.Util namespace just to read a few settings, such as AutoReloadModifiedFiles, LoadLastTestOnStartup, ShowStartPageOnStartup and StudioHelpPath. The bare Settings name is probably ambiguous or clashing. These lookups should resolve plainly to the intended settings and behave exactly as before.

In the editor, the modified-file handler reads Settings.AutoReloadModifiedFiles to decide whether to call ReloadFile() without a prompt. The main form reads LoadLastTestOnStartup, ShowStartPageOnStartup and StudioHelpPath in the same unqualified way. The bare Settings name only works because of the using AltaTra.Util directive. That directive brings every Util name into scope, so Settings, and probably other names, can collide with types elsewhere in these files. Clearing that up file by file is fragile.

My plan is to drop the using AltaTra.Util import and write Util.Settings at each use. That keeps the scope narrow and makes it clear which settings object is meant. I prefer this to a using alias because the qualifier shows at the call site. I still need to check what Util resolves to from GarneLin.Editor and GarneLin, and that it reaches the same settings as before, since a using directive does not bring nested namespaces into scope. I also need to check that nothing else in these files used another AltaTra.Util type. Every other bare Settings reference in the files that change must be converted too. A test should pin down that auto-reload still skips the prompt when the flag is set, and that the start-page and help paths are unchanged.